When the Banco Safra API V3.0 answers a cancellation or due-date change request with a 401 or 403, the integration renews the token and then always resends the request as a new boleto registration. The retry should repeat the operation that was actually running. It should also really obtain a fresh token rather than reuse the one the bank just rejected.

In the error branch for RetornoErroBancoSafraApiV30 with ErroToken set, the code calls ObterEPreencherTokenSeNecessario. If that returns no error, it calls PreencherDadosParaComunicacao and then always calls RegistrarBoleto. This same path is reached when ProcessoWebService is PedidoDeBaixaDeCobranca or AlteracaoCobrancaVencimento. In those cases a token failure on a cancellation or alteration turns into a registration attempt, which is the wrong operation.

There is a second problem. The method name and the "se necessário" suffix suggest ObterEPreencherTokenSeNecessario only fetches a token when the cached one looks missing or expired. RegistroOnlineCobranca.Token and ValidadeToken may still look valid even though the bank refused them. I am inferring this, so I still need to check the method. To force a renewal, I clear Token and set ValidadeToken to DateTime.MinValue before calling it. The earlier ErroToken branch, which repeats the query, has the same stale-token issue, so I reset the token there too.

For dispatch, I branch on ProcessoWebService. PedidoDeBaixaDeCobranca goes to CancelarCobranca and AlteracaoCobrancaVencimento goes to AlterarCobranca. Every other process still goes to RegistrarBoleto, so registration keeps its current behaviour. I update the comment to say the request is resent to the endpoint of the running process.

Tests should check three things. A 401 during cancellation must retry through CancelarCobranca, and a 401 during a due-date change must retry through AlterarCobranca. Also, after a token error the token must be requested again even when the cached validity had not yet expired.